When an explorer comes back, the return panel lets the player bundle-sell the items they brought home. Today that sale is wrong. When the server answers item/sells for a character (the request carries a characterSrl), the client does not take the sold items out of that character's bag before it handles the sale. So the explorer's item count stays too high, and the items later collected into the inventory do not match what the player kept. A sale from the explore return panel should take the sold units from the explorer, credit the grade's sell gold, and collect only what is left.

Right now the item/sells handler in WebServer calls InventoryManager.ParseSellsItem and then PlayerManager.ParseGoodsData. The characterSrl check comes only after those two calls. The sale is processed as if the items were already in the main inventory. For a sale from the explore return panel they are not. They sit in the explorer's m_lHaveItem until collection. So the bag never shrinks, and collection later brings back the full pre-sale count.

The fix is to move the sold units out of the character's bag and into the inventory first, and only then let ParseSellsItem run as usual. I am adding a CharacterManager method that finds the character by characterSrl. For each [id, count] pair it lowers the matching m_lHaveItem entry, removes the entry once its count reaches zero or below, and calls InventoryManager.AddItems for the same amount. WebServer calls it only when the request contains characterSrl, so plain inventory sales keep their current path. The other option was a character-aware variant of ParseSellsItem. That would duplicate the gold and sale-counting logic. Moving the items first keeps a single place that sells and counts.

Edge cases: a partial sale has to leave the remainder in the bag. Selling the whole stack must drop the entry so the return panel does not show a zero row. The method assumes the item exists in the bag. A missing id would probably fail hard, and that may be worth a look later.

The explore-return test in ShelterTests needs a new step. Open the bundle sell, bump the count of one scrap (id 1001), confirm, and wait. It should then assert two things: gold rises by exactly the grade's m_iSellGold from ItemManager.GetItemGrade, and Rex's bag holds one 1001. After Mo is left behind and the rest is collected, the inventory totals for 1001 and 1002 become 1 and 1 instead of 2 and 1. That pins both the gold credit and the bag-to-inventory bookkeeping.